In the view code that shows the connected device's description in DeviceDataGrid, two handlers declare a local variable named exactly like its type, DeviceDescriptionExt. Reading them, it is hard to tell whether a line refers to the class or to the instance. The local should get a clear name of its own, and the behaviour of both handlers must stay the same.

Two handlers do almost the same thing. One sets up the read-only view. The other is probably reached when editing starts and sets up the editable view. Each clones Session.Instance.Model.ConnectedDevice.DeviceDescription, casts the clone to DeviceDescription and wraps it in a new DeviceDescriptionExt. That wrapper becomes DeviceDataGrid.DataContext. The first handler sets IsNotEditable to true. The second sets IsNotEditable to false and IsEditable to true. The local in both is named DeviceDescriptionExt, the same as its type. C# allows this, but a line like DeviceDescriptionExt.IsNotEditable = true then reads like a static member access, and anyone reading it has to stop and work out which one is meant.

I rename the local to description in both places and leave everything else alone: the clone, the cast, the binding and the flag values. I considered pulling the shared clone-and-wrap step into a helper. I decided against it because that goes beyond a naming fix, and this change should carry no behaviour change. The name description also sits well beside the deviceDescription parameter of AddRegistrationAsPerson. No test should need to change. A quick manual check that both modes still bind and toggle editability is enough.